The color picker code leaks GDI+ resources. Every time it repaints a swatch, the brightness gradient, or the selection cursors, it creates Graphics objects and Pens and never releases them. With repeated interaction this can build up GDI handles and memory until the application misbehaves. Drawing should release these resources promptly and look exactly the same as now.

Right now the color-fill routine calls Graphics.FromImage on pic_box.Image, clears it, and leaves the Graphics undisposed. The brightness gradient loop is worse: it builds a new Pen for every row it draws with DrawLine and never frees any of them, and bright_gra is left open too. The cursor drawing on colorPictureBox and brightPictureBox also leaves cursor_gra, and the locally created bright_pen, for the finalizer. These are native GDI handles, so relying on garbage collection is exactly what lets them pile up during mouse drags.

For the per-row pen I'll use a using block, because it is created and thrown away inside the loop. For the Graphics objects I'll call Dispose explicitly after the last draw call, before Refresh. That keeps the edits small and matches the other drawing code being tidied up at the same time. A full using-block rewrite would be cleaner if an exception is thrown, but it is a bigger change. I must not dispose the shared static pens such as ColorTablePointPen or BrightTableBoxPen, only the locals. Rendering output should be unchanged, and any check should just confirm that the GDI handle count stays flat while dragging across the pickers.